The barf floor tile drives its state machine with bare integers. SetState(0), SetState(1), case 0, case 1 and the re-entry guard currentState != 1 don't say which state is idle and which is dying. Other objects are moving to named states, and this tile should read the same way. Every state value and every behaviour must stay exactly as it is.

Right now FloorTilesBarf uses 0 for the idle pulse and 1 for dying. These literals show up in several places. The bump handler checks currentState != 1 before it calls SetState(1) and spawns the explode bits. SetState's switch starts the staggered squish offset in case 0. Setup ends with SetState(0). Update pulses the scale around 2.5 in case 0, and in case 1 it lerps the scale from 2 to 5 over dyingTime. The only way to tell which number means what is the nearby comments. A mismatch between the guard and the Update case would be easy to miss. Many sibling objects (FloorTilesCheese, FloorTilesUnlockTube, BoostTrail, the Fx particles) are getting the same treatment with named constants such as STATE_IDLE, so I'll match that style. I won't bring in an enum, because SetState takes an int across the hierarchy.

I'll use STATE_IDLE and STATE_DYING. I still need to check where they're declared: on this class, or inherited through WallBlock. I also need to confirm they equal 0 and 1, since nothing else may change. That includes any code that compares currentState as a raw number or saves it. Every literal in the file has to be replaced, or the guard and the switch could drift apart. A test should check that a new tile starts idle with the pulsing scale. It should also check that the first bump moves the tile to dying, and that later bumps during the animation are ignored.